Two connection entries that describe the same endpoint are not treated as equal. This happens when their USB address objects or IP address objects are distinct instances with the same value. Hash-based collections and lookups then treat them as different. Entries should compare by value and hash consistently with that equality.

The equality helper already says a BkUsb entry never equals a non-BkUsb one. Within each kind, though, it compares UsbAdress and IpAddr with ==. For reference types without an overloaded operator, that is reference identity, so two entries built separately for the same device or host come out unequal. I keep the identity check for USB, since it also covers both being null. I then fall back to comparing the Address member when both sides are non-null. For IP I use object.Equals, which is null-safe and calls the type's value Equals.

GetHashCode currently returns base.GetHashCode(), an identity hash that breaks dictionaries and HashSets once Equals is value-based. For USB entries I return a constant 1 rather than hashing Address. That keeps the hash consistent with the identity-or-Address rule without assuming anything about that member's type. For IP entries I hash ipAddr, or use 0 when it is null. Tests should cover two separately constructed equal USB entries and two equal IP entries, a null address on each side, a BkUsb entry against a non-BkUsb entry, and equal hashes for equal pairs.